The mediator class that aggregates validation state from several editors is cluttered with explicit casts to object at every call into its editor, message and listener collections. These casts do nothing, because every argument already converts implicitly, and they make simple add, contains, indexOf, remove and set calls hard to read. The same noise runs through other Swing helper files in the project. I want these redundant upcasts gone so the code reads cleanly. Behaviour must stay exactly the same, including the ordering of editors and messages and how listeners are added and removed.

Right now CompositeValidatingMediator wraps nearly every argument to its collections in a cast to object. That happens when the constructor seeds editors with the control and messages with null. It happens in addValidatingEditor, in the contains/add/remove checks in addValidationListener and remValidationListener, in the indexOf lookup in remValidatingEditor, in validationChange, and in the messages.set(0, ...) call that runs when updateOwnMessage is true. The collection methods take object parameters, so each argument already converts implicitly. The casts add noise and change no overload choice. The same pattern shows up in the toolbar, search panel and GUI utility files, where casts to Component, Container, JComponent, EventObject or Array get dropped because the static type of the receiver or argument already fits without them.

The fix is to delete the casts and touch nothing else. I keep the one cast that matters, the cast of editors.remove(num) back to ValidatingEditor, because remove returns object and the local needs the narrower type. I considered switching to generic collections, but that would change field types and possibly the list implementation, which goes beyond a readability cleanup. One case needs care: messages.add(null). Passing a bare null where the cast once was must still bind to the same add overload. With the list probably exposing add(object) and add(int, object), a single null argument can only match the one-parameter form, so the call stays unambiguous. It is worth confirming that the compiler agrees.

After the change, behaviour should be identical. A test should pin down that adding and removing editors keeps editors and messages aligned by index. It should check that validationChange moves the reporting editor and its message to the end. It should check that duplicate listeners are not added twice. It should also check that validInput follows whether the incoming message is null.